The opening's subtitles drift out of sync with the voice-over. The voice track only starts once the 12-second mark has passed, but the subtitle changes are timed from level load. If the voice starts a little late, for example after a frame hitch, every subtitle lands early relative to what is being said. Subtitle times should be measured from the moment the voice track starts, so the text always follows the speech. The fade-in, flash and detonation timing should stay as they are.

Every wait in the intro goes through WaitForTimer. It loops until Time.timeSinceLevelLoad reaches an absolute value and returns at once if that time has already passed. The 9 and 12 second waits are meant to be level-relative. The subtitle schedule, though, only matters relative to speechAudioSource.Play(), and that call happens at whatever frame first crosses 12 s. I want to keep the single helper rather than add a separate wait for subtitles or track the audio source's playback position. So I'll store the level time at which Play() is called and have WaitForTimer subtract it. The stored value stays 0 until the voice starts, so the earlier 9 and 12 second waits behave exactly as before. Every wait after Play() becomes voice-relative. I'll update the header comment and the WaitForTimer comment to say so.

The catch is that any existing WaitForTimer call after the voice starts changes meaning. That covers the subtitle times, and possibly the Briefing image timing if it uses the helper. I still need to check whether those numbers were written as level times, for example 12 plus an offset; if so, they must be shifted down. This also aligns to the Play() call, not to actual audio output latency. A test should pin down two things: a subtitle scheduled at t appears about t seconds after Play() even when Play() is delayed past 12 s, and the flash and detonation still fire at 9 and 10 s from load.